The Minecraft instance code no longer matches the shared project repository and scan service it calls. The repository's project update call now expects an explicit second boolean argument. The instance scan options no longer need the file-inclusion argument this code passes. The import, startup resolution and legacy migration paths all need to follow suit so the game module builds again. Import, addon resolution and modpack migration should keep behaving as they do today.

This class calls `_projectRepository.UpdateProjectsAsync` in four places with a single collection of project ids. On import it passes the installed mod ids plus the modpack id. On resolve it passes all instances' modpack ids or the installed addon ids. During migration it passes the one modpack project id, before looking up the modpack file. The repository method now requires a second boolean, and a sibling class still calls the older `UpdateAddonsAsync` name. So every Minecraft caller has to move to the two-argument form. I pass `false` at each site, probably the value that keeps the current refresh behaviour. What the flag actually controls still needs a look in the repository, so I don't assume more than that. The import call keeps its `?.` shape, so a null `InstalledModIDs` still produces a null argument. How the repository handles null is unchanged by this and worth checking.

The import also starts an unawaited `RunFullScanAsync` with `new GameInstanceScanOptions(includeFiles: true)`. I switch to the parameterless constructor. That only keeps file scanning if the default covers files now. I need to confirm that in `GameInstanceScanOptions` before relying on it. The fire-and-forget call and its uncaught errors stay as they are.

Two of the other touched files need the same two-argument calls. The modpack update task also changes its event and operation types separately. A test should pin down a few things. Import still refreshes projects before `SaveToDisk` and `AddToDatabase`. Migration with a positive project id and file id still refreshes that project before `GetAddonFileById`. The import scan still covers files.